The host scene set-up does not fully wire the cup's reward screens. The reward pop in the rewards view is just switched off, so its per-kind amount labels (token, money, health, morale, rest) are never put where it expects them, and showing a reward amount cannot work. The big quest's daily reward popup is not set up at all. It needs its cut-scene with the ball and the corner marker, its panel's show animation ending in the finish callback, and an icon plus an amount text for each reward kind. Without this, claiming the big quest's reward cannot be exercised in the host.

Right now the rewards view's set-up fetches rewardPop only as a plain Component and deactivates it. That leaves the CupRewardPop with none of its per-kind canvases and labels. The pop shows one amount at a time by fading a label inside a group, so for each of token, money, health, morale and rest I need a text placed under that kind's canvas. I use the same Under helper the tutorial group already uses. Fetching the field as CupRewardPop instead of Component lets me pass it to Under. I still deactivate it afterwards, as before.

CupDailyRewardPopup has no set-up in the popups section at all. Its content panel needs an Animator whose isShow transition goes to a Show clip, and that clip has to fire AnimationFunction.Finished. The popup waits for that event before it carries on, so without it the flow would probably stall. I add the Animator and the AnimationFunction to the panel and assign them to popupContent_Anim and popup_AnimFunction. The icons are cash, token, health, morale and rest, in that order. Each is a named node with an amountText TextMeshProUGUI child. I set rewardIcon and rewardText as parallel lists from that one sequence so their indices line up. The order should still be checked against how the popup indexes them. This file now needs a using for TMPro.

The cut-scene is a BatmanCustomAnimation created under anim_instance. Its wink finds RightDownCornerMarker by name, so that node has to exist with exactly that name. Its ballParent gets a BallController. Both ballParent and anim_instance are instantiated from prefabs, so I mark them with Templates rather than leaving live objects. That matches how other prefab fields are treated. I considered building the ball at run time, but that would depart from how the popup clones its cut-scene.

A test should open the daily reward popup with a reward that includes each kind. It should check that each amount lands in the matching amountText, that the show animation's finish event advances the popup, and that the cut-scene finds its corner marker. A second check should show a reward pop for each kind and confirm its label is the one that fades.